On Mono, the date box in the exchange-rates screen's toolbar is too narrow. The larger toolbar font there cuts off the day of the selected date. The picker should be wide enough to show the whole short date plus its drop-down button, and it should fill its toolbar item. The .NET layout must not change.

The ToolStripDateTimePicker host only exposes the hosted DateTimePicker. Its width therefore comes from the designer. On .NET that width fits the short date, but Mono draws the toolbar with a larger font, so the day falls off the end. Mono's host also leaves the hosted control at its own size when the item's bounds change. Widening the item alone would then leave an empty strip next to an unchanged, still-clipped picker.

I'll override GetPreferredSize to measure Value.ToShortDateString() in the picker's font with TextRenderer. I'll add some room for the drop-down button and take the larger of that and the base width, so .NET never shrinks. This is better than a hard-coded Mono width because it follows culture and font. In OnBoundsChanged I'll set the picker's Width to the item's Width. The measurement uses the current value, so probably a longer date later won't re-measure until the next layout. A test should open the screen under hu-HU and check that the item's preferred width covers the measured date text.